The web apps hosted in the shell receive only its own flight, theme and sidebar state. They cannot see the planner's snapshot, flight phase, alerts, last landing and score, turbulence, runway alert, active checklist with ticks, or which preview apps are granted. Without this, they have to fetch or rebuild it themselves.

Today the state sent to a web app as {type:"state", value} carries only what the shell owns: Flight, Night and SidebarHidden. Meanwhile the main window already tracks much more for the apps. It holds the plan (probably the OFP JSON element), the FlightPhaseResult from phaseTracker, alerts from alertEngine, the latest LandingReport, the turbulence reading, the RunwayAlert, the current ChecklistPack with its ChecklistTicks, and the session's run grant. I want one immutable record next to ModuleView that names every field the web side reads. Sending loose anonymous objects would let the contract drift. The record is serialized camelCase, which means each property name becomes part of the app API.

The nullable fields are Landing, LandingScore, RunwayAlert and Checklist. They should serialize as explicit nulls rather than being dropped, so apps can tell "no data" apart from a missing field. Plan, Landing, Turbulence and RunwayAlert are typed as object, which lets the window hand over already-shaped payloads. The main window's state broadcast probably needs updating to build this record. PreviewApps should come from the session's grant. A test should check the camelCase property names and that the nulls appear.